Number formatting in the pipe network UI gives wrong results on machines whose regional settings use a comma as the decimal separator. Values rounded to a precision are not padded with trailing zeros correctly, and leading-zero padding fails because the code looks for "." in text that contains ",". Formatted values should come out rounded and zero-padded identically under any culture, while still showing the user's own decimal separator in the UI.

Today the rounding helpers call Math.Round(...).ToString() with no format provider, so the text uses the current culture. On a German or French system, 7.8 becomes "7,8". The trailing-zero logic under "if (precision > 0)", and the leading-zero routine, then search for '.', which never appears. Their comment even says it uses the current culture's ToString but only looks for ".". So precision padding silently does nothing, and the leading-count routine skips its padding loop because val.Contains('.') is false.

I'll do the work in a culture-independent form. I'll format with CultureInfo.InvariantCulture so the string-building code keeps working with '.'. Then, on return, I'll replace '.' with NumberFormatInfo.CurrentInfo.NumberDecimalSeparator, so callers still get localized text. Both the double overload and the string overload need this. The other route would be to teach every helper the culture's separator, but that spreads separator handling across all the padding code. Invariant formatting has no group separators, so the single Replace is clean. The leading-zero routine receives output that is already localized, so there it has to search for the current separator, not '.'. That routine works on the string as a whole, since a separator can be longer than one character.

The string overload still parses with double.TryParse under the current culture, which fits because its input is localized UI text. A test should run under a comma culture and an invariant or en-US culture. It should check that 7.8 with precision 2 gives "7,80" and "7.80", that whole numbers gain their decimals, and that leading padding counts digits before the localized separator.